Some local variable names in the RackWindow drawing and self-test code describe the wrong thing. The brush for the CLIP lamp is called "idle" even when it paints the lit red state. The saved left gain in the stereo-link test is called "band". The brush for the dark backing panel behind the logo is called "legacyPanel". Anyone reading or changing these parts is misled about what each value holds. Please rename them so each name matches its role, with rendering and test behaviour left exactly as they are.

In the CLIP lamp drawing, one SolidBrush is built with a color chosen from `over`, which tests bit `side` of clipBits. It is bright red when clipping and dark red otherwise. Calling it `idle` suggests it only ever paints the unlit state. That is wrong for the `over` branch, where the halo pen is drawn too. I'll call it `lamp`, since it paints the lamp body in both states. In the stereo-link test, `band` holds `model.Gain[17]` taken before the wheel event. The check then requires Gain[17] to be unchanged and RightGain[17] to be greater than it. "band" reads like a band index, not a gain value, so `leftGain` says what the check means and matches the nearby comment about the left value.

The panel brush named `legacyPanel` is only used when `skin == null`. The comment calls it the dark backing panel, so `backing` fits better and does not imply anything about old code paths. All three are locals with tight scope: one using block each, or a few lines in the test. Renaming them cannot change behaviour as long as every use is updated. Colors, coordinates, conditions and the exception messages stay as they are.

The same kind of cleanup is probably worth doing elsewhere in the partial class. For example, the rack session readback variable in the A/B recall test reads better as `session`. No new test is needed. The existing self-tests should still pass unchanged, and that itself confirms the renames left behaviour alone.